Several source files carry using directives for namespaces they never reference, such as AlneDex.Entities.Globalization, AlneDex.Entities.UserManagement and Fenlalio.CommonLibrary.Repository. They clutter the headers, trigger unused-using warnings and suggest dependencies that don't exist. The wanted outcome is headers listing only namespaces the files actually use.

This file opens with a block of using directives. Three of them look unused to me: AlneDex.Entities.Globalization, AlneDex.Entities.UserManagement and Fenlalio.CommonLibrary.Repository. The file keeps working with the CommonBusiness entities, ReferenceData, SqlClient, XML serialization and the Fenlalio Collections, Entities, BusinessTransactions and Common namespaces. These stale imports probably built up as code moved elsewhere. They mislead anyone reading the header about what the file depends on, and IDE analysis flags them. Several sibling files have the same header with the same three stale lines, so I'll tidy them in the same pass. I'll also tidy other files that carry their own unused imports.

I'm only deleting directives. Nothing else in the files changes, so behaviour can't change. The one risk is a type or extension method that resolves only through one of these namespaces. I'll check for that with the IDE's unused-using analysis and confirm it by building. The build compiling cleanly is the real test. No runtime test is needed.